The desktop app still points at the old database library and the old shared file-IO namespace. Both have been replaced. The database entities now live in the hub database library, and the shared status types live under a different namespace. Until every file, including SecurityItem, refers to the new libraries, the project won't build against them. Security rows must keep behaving exactly as they do now, with only the library they come from changing.

SecurityItem imports MftDbLib and fully qualifies MftDbLib.Security in four places: the m_SecurityEntity field, the constructor parameter, the SecurityEntity property, and the place where a new Security row is built and filled with DesktopRootNodeType, ServerId and DesktopFolderId. The Security type now comes from MFTDbHubLib, so each of these references must move there. Swapping only the using directive is not enough, because the fully qualified names would still resolve to the old assembly. The member names used on the entity stay as they are (Permissions, DesktopRootNodeType, ServerId, DesktopFolderId). I'm assuming the hub library exposes the same properties, but I should still confirm that. The shared file-IO types now live in the JalmeDor namespace. Some files import it directly. Others, like this one, take an alias so that SPIFileIOShared-qualified references resolve to JalmeDor. I'll add that alias here for consistency, even though this file probably barely uses it.

The same rename has to go everywhere at once. Globals needs g_SecurityTable and g_cMFTDb updated, with g_cMFTDb changing to MFTDbHubLib.MFTDbHub. ServerObject needs its Server references updated, and the entities context and wrapper types have to follow. One renamed enum, StatusPkg_Flags, also needs its caller updated. A clean build is the main check. Beyond that, a test should create a SecurityItem from a hub Security row and confirm that the permission flags and inherited state map correctly. It should also confirm that a new Security entity keeps the root node type, server id and folder id it was given.